Callers compare the result of security checks against a scattered mix of SecurityContext names: ALLOW, granted, AUTHORIZED, ACCESSIBLE, INCLUDED, DENIED, EXCLUDED, IRRELEVANT. This makes it hard to tell which values mean the same outcome. Permission checks should read the same everywhere, with one consistent vocabulary for allow, deny and abstain.

In this archive view, two places compare against SecurityContext.ALLOW. One is the helper that returns whether the logged-on user may perform an action on the "oe.doc" model. The other is the drop-document handler, which refuses the drop when access isn't ALLOW or when InfoSecurityLockdown reports the case as locked down. Other callers use different names for what is probably the same positive result: granted, AUTHORIZED and ACCESSIBLE. The security context code itself returns INCLUDED, EXCLUDED and IRRELEVANT. That mix is the real problem, and settling on one set of names (Allow, Deny, Abstain) across the enum and all callers is the fix.

I'm not keeping the old names as aliases. Each comparison should change to Allow or Deny directly so no synonym survives. Behaviour here should stay identical: the lockdown check is untouched, and anything other than Allow still blocks the drop. I still need to check the remaining files for leftover old names, since a missed one won't compile. A test should confirm that a denied or abstaining result still rejects the drop.